The drone constructor in the simulation takes a formation position index named `formationIndex`, next to `longitudinalIndex` and `lateralSpacing`. The name doesn't say which axis it counts. In fact it is the lateral slot. Callers and readers should be able to see that from the name, so the parameter needs to be renamed with no change in behaviour.

In Formation mode the constructor places each drone at a lateral offset of `formationIndex * lateralSpacing`. Its longitudinal offset is the negative of `longitudinalIndex * longitudinalSpacing`, so drones with higher indices trail behind. In swarm mode it seeds a `Random` with `(formationIndex + longitudinalIndex * 100) * 137`. So `formationIndex` is only ever the lateral counterpart of `longitudinalIndex`. The name `lateralIndex` matches the sibling parameters and `lateralSpacing`. I'm renaming rather than adding a doc comment, because the name is what shows up at call sites.

The rename must cover every use. That means the lateral offset and the swarm seed expression, which must keep exactly the same arithmetic. Otherwise each drone's deterministic swarm offset, within ±1.5 × `lateralSpacing` on X and Z, would shift between runs. Callers that pass the argument by position need no change. Any caller using a named argument `formationIndex:` will break, so I still need to search the project for those. A test probably should check that formation offsets and swarm offsets for a given pair of indices match what they were before the rename.